The photon transfer curve and noise measurements on the simulated spectrometer give numbers that cannot be trusted. The system gain only comes out positive, when the simulated 16-bit sensor has a gain of 1. The dark noise can be NaN. The ADC resolution shown in the dialog needs to be correct. In the noise measurement, each intensity step should be recorded at its own exposure time, and no spectra should be left unread in the device afterwards. These measurements characterise real sensors, so wrong values mislead users.

The current photon transfer curve test sets three spectra, presses Take and then checks two things besides the dialog answers and the name of the last data set item. The number of signal rows has to match MeasuredSteps, and SystemGain has to be greater than zero. That second check passes for almost any broken result. The gain could be scaled by averaging, or the dark offset could still be mixed into the signal, and the test would not catch it. The simulated sensor is known to be 16 bit with a gain of 1. I want the result to match that. The gain should land within 0.8 to 1.2, the AdcBitsLabel should read "16 bit ADC", and DarkNoise must not be NaN. To get there the computation probably has to work on single exposures in ADC values with the offset subtracted, and the production code needs a look for where that goes wrong. I read the label text inside the dialog callback, before OK closes the form.

In the noise measurement, the intensities are 0.001, 0.002, 0.004 and 0.008. If each step really uses its own exposure time, the last step's signal should be about eight times the first. A single pixel is too noisy to compare, so I sum a band of 16 pixels starting at 770 for step 3 and for step 0. I accept a ratio between 6 and 10. That catches a step reusing a stale exposure time, which would give a ratio near 1, without being flaky.

I also assert that the Spectrometer's AvailableSpectra is 0 after the run. Spectra left in the buffer would feed old data into the next acquisition. Other tests that check exposure settings and single-shot completion are being tightened in the same spirit.